The EX032 network facade has many methods that store the awaited Flurl response in a throwaway local named `r` and then return it on the next line. This adds noise and makes the file read differently from the other facades (EX005, EX008, EX018), which are getting the same cleanup. I want these methods to return the awaited call directly. Behaviour must not change: the same URLs, headers, tokens, cancellation handling and return types. The methods inside try/catch blocks must keep their exception handling, so a failed request still goes through the same catch branches.

Each request method in this EX032 facade follows the same shape. It awaits `OAuthConnectAsync` on a URL or a built url string, chains `WithHeader` calls (always "Accept", and usually "pfc-code-acteur" set to "REC"), ends with a Flurl call such as `GetJsonAsync<T>`, `PostJsonAsync(...).ReceiveJson<T>()`, `GetStreamAsync` or `GetBytesAsync`, awaits it, stores the result in `var r`, and returns `r` on the next line. The temporary does nothing. It has no name that tells the reader anything, nothing reads it in between, and it makes every method two statements where one would do.

There is no bug here. The need is readability and consistency. The sibling facades EX005, EX008 and EX018 use the same pattern with locals named `result`, sometimes with an explicit type, and they are being cleaned up the same way. So EX032 should match. I will turn each `var r = await ...; return r;` into `return await ...;` and keep the fluent chain exactly as it is.

I considered dropping `async`/`await` altogether and returning the Task directly, which the code's shape might suggest. I will not do that. The chains have an inner `await` on `OAuthConnectAsync` before the request can be built, so the method has to stay async anyway. Two methods, the search-criteria POST and `GetMobilityText`, also wrap the call in try/catch for `TaskCanceledException` and `Exception`. Those catches only work if the request is awaited inside the try. Returning an un-awaited task would let failures escape the handlers. Keeping `return await` preserves that for every method and keeps the behaviour identical.

The edge cases are the try blocks. Inside them, `return await` still awaits inside the try, so cancellations and other exceptions still reach the same catch branches. The url-building methods (`GetAbonnement`, `PostProfilsAbonnementId`, the two download methods, `GetMobilityText`) keep their `Replace` and concatenation steps unchanged, and only the final statement is touched. `GetDownloadFileByteArray` and the stream download keep their return types. I also need to leave headers and cancellation tokens exactly as they are. `GetAbonnements` sends only the Accept header, and `PostSearchProfilFromListIdRCI` takes a default token. It is easy to slip while editing similar blocks, so each one needs a careful check. `PostReportProfil` and the other methods I am not touching should stay as they are.

Nothing outside this file needs to change for EX032, because signatures and return types stay the same and callers see no difference. The parallel edits in the other facades are independent of this one. It is probably worth searching the project for any leftover `var r =` / `return r;` pairs so the style ends up uniform.

For tests, this is a pure refactor, so the existing tests should pass unchanged. If there are tests that use Flurl's HttpTest, they should pin down three things. Each method still calls the same URL with the same verb and headers. Each still deserializes into the expected type. The search method and `GetMobilityText` still map a cancelled or failed request through their catch blocks rather than letting it escape. A quick build also confirms that the type inference from `return await` matches each method's declared `Task<T>`.